OverwriteML passes its optionalInfo argument to COM untouched. A caller who hands it a FileOpOptionalInfo wrapper therefore sends the managed wrapper to COM, not the interface inside it. It should behave like Overwrite, so wrapped optional info actually reaches COM.

Right now OverwriteML(bstrLocale, localData, optionalInfo) checks that m_Impl isn't disposed. It then forwards optionalInfo straight to m_Impl.OverwriteML. The doc comment even records that, unlike Overwrite, a wrapper reaches COM still wrapped. COM can't do anything useful with our managed wrapper class, so it should get the underlying interface. The fix is to test whether optionalInfo is an AlraLios.Enterprise.FileOpOptionalInfo and, if so, pass its COM_INTERFACE. Any other object, including null or a raw COM object the caller already unwrapped, keeps passing through unchanged. That way existing callers passing raw values aren't broken. I'm not requiring the wrapper type, because the parameter is object.

The summary comment needs rewriting to describe the new unwrapping rule. The two-argument OverwriteML overload probably needs a look too, in case it forwards to this one or has its own call. A test should cover three cases: a wrapper arrives at COM as its COM_INTERFACE, null arrives as null, and an arbitrary object passes through unchanged.